When the search form loads its subject, judge and year lists from the text files under C:\Windows\xlldc and something goes wrong partway through, such as a missing or unreadable file, the file being read can stay open. Opening the form again can then fail. The lists should load reliably every time, with accented French text shown exactly as before.

Form2_Load reads suj.txt, jug.txt and ann.txt one after another with the legacy FileOpen, EOF, LineInput and FileClose calls, always using file number 1. If LineInput throws inside the Try, control leaves before FileClose, so number 1 stays open. The next attempt to open number 1, whether from this form reloading or probably from other code using the same number, then fails with "file already open". The hardcoded channel is shared global state, and cleanup depends on reaching the happy path. I could wrap each block in Try/Finally, or use FreeFile. Using IO.File.ReadAllLines is simpler, though, because it opens and closes the file itself even when an error occurs. Items.AddRange can then fill each control in one call, and the year array is read once and fed to both cbxAnneeDepart and cbxAnneeArrivee.

The main trap is encoding. LineInput reads with the system ANSI code page, while ReadAllLines defaults to UTF-8, so accented subject or judge names would come out garbled. I pass Encoding.Default to keep the old behaviour. Blank lines still come through as empty items. Selection by SujetMultiAChercher depends on exact string matches, so a test should load files with accented entries and check that they display and preselect correctly. It should also confirm that a missing file doesn't stop the form from loading properly afterwards.